The SQL Server Compact context classes in the Kenya fiscal service plugin are hard to read. The lock field is called lockShiftControlDBContext even though it guards every data call, not shift control. CreateDB takes parameters named Id and _debug. Locals like arch_path and SSCE_Conn mix naming styles. The size check in DbSizeIsCritical runs a needless null check and uses a flag variable. I want consistent, descriptive C# names in both context classes and a plain size check, with no change in behaviour. Anyone who touches this code next should be able to follow it.

Right now KeniaPluginOrderContext does several things. DbSizeIsCritical reads the file length into a long named s and compares it with maxSizeInBytes, setting a bool e along the way. It reads the length through new FileInfo(fname)?.Length ?? 0L. A constructor call never yields null, so the ?. and ?? do nothing. If the file is missing or unreadable, the Length getter throws, the empty catch swallows it, s stays 0, and the method reports false. CreateDB puts the database either in the storage root or in a subfolder named after the Guid. If the file is already too big, it archives the file to a timestamped zip and deletes it. Then it builds a connection string and calls GetInstance. Every data method wraps its work in lock (lockShiftControlDBContext).

None of this is broken. The problem is the names. The lock name points to shift control, which the lock has nothing to do with, so the next reader may think there is a separate lock for other operations. Id and _debug are odd names for parameters: one reads like a property and the other like a private field. arch_path and SSCE_Conn use snake case and abbreviations that nothing else in the class uses. DbSizeIsCritical takes five lines to say one comparison.

I'll keep this to renaming plus the one simplification. Both context classes repeat the CreateDB logic and the lock-and-invoke helper, and pulling that into a shared base is tempting. But it would change structure and call paths across files, and that deserves its own review. The goal here is readability with identical behaviour. So the lock becomes dbContextLock, the parameters become id and debugMode, and the locals become archivePath and connectionString. In DbSizeIsCritical I'll drop the dead null-conditional, keep one fileSize variable, and return fileSize > maxSizeInBytes directly. The strict greater-than stays, and so does the empty catch. A missing file still counts as not critical.

The other context class has the same CreateDB signature and the same lock field, so it gets the same renames. Otherwise the two classes would drift apart in naming. The doc comments must follow too. The class summary here names the lock, and the other file's CreateDB summary talks about "Id". Renaming a public static method's parameters does not break positional callers. Any caller that passes them as named arguments (Id:, _debug:) would stop compiling, so I still need to search the project for that before finishing. The log text, the notification message, the zip name format and the connection string contents all stay as they are.

A few edge cases need care in the size check. If FileInfo throws, fileSize must still be 0 when the catch runs. Because the assignment is the only statement in the try, a throw leaves the initial 0 in place, just as before. In CreateDB the archive-then-delete order and the surrounding try/catch stay untouched, so a failed archive still leaves the original file in place.

Tests should pin down that nothing changed. For DbSizeIsCritical: a missing file returns false, a file exactly at maxSizeInBytes returns false, and a file one byte over returns true. For CreateDB: a null id puts the database in the storage root, and a Guid puts it in a subfolder named by that Guid. The data methods should still serialize through the one lock object, and both context classes should still build and run their queries as before.